CommunicationConfig is declared twice in the same namespace, and the two copies disagree on the serial timeouts: one has ResponseTimeoutMs 100 and BusyTimeoutMs 1000, the other 250 and 500. There should be one consistent definition in which ResponseTimeoutMs is 250 and BusyTimeoutMs is 500, so the code builds and the timeouts are unambiguous.

Right now two files each declare a non-partial static CommunicationConfig in the same namespace. The documented file has SkipRetryErrorCode, the retry constants, InterRecordSendDelayMs, ResponseTimeoutMs = 100 and BusyTimeoutMs = 1000. The second file repeats most of those members, including the RequestRetries property that caps values above MaxRequestRetries, but sets the timeouts to 250 and 500. In one assembly that is a duplicate type and will not compile, and a reader cannot tell which timeouts apply.

I could delete the second file and edit the numbers in the first. Instead I want the timing values kept in their own small piece, so I make both declarations partial. The second piece then holds only ResponseTimeoutMs and BusyTimeoutMs, and its copies of the shared members go. In the documented file I drop its two timeout constants, which leaves 250 and 500 as the only values. RequestRetries probably still lives in the documented file, which I need to check, and its capping setter must stay exactly as it is.

Because these are consts, every assembly that reads them has to be rebuilt, as the class comment warns. Callers that depended on the 1000 ms busy window now wait only 500 ms, and that needs a look. A test should pin ResponseTimeoutMs at 250 and BusyTimeoutMs at 500. The new request-protocol tests, including the NoResponse path, should still pass with the new timeout.